Two resource problems in the slide control need fixing. When an image fails to load, the error is silently swallowed and the method then tries to report the size of a bitmap that never loaded. Each time a sync starts, a new timer replaces the old one, which is never released. Load failures should be logged and return an empty size, and any earlier timer should be released before a new one starts, so repeated syncs do not pile up timers.

`LoadImage` builds a `BitmapImage` with `CacheOption` OnLoad, freezes it and queues a DataBind-priority callback that sets `o_initialWidth` and `o_initialHeight`. Its catch block is empty. After any exception, control falls through to `return new Point(bmi.Width, bmi.Height)`. At that point `bmi` may be null or only half set up, so the return probably throws a second, unlogged exception or yields a meaningless size. I want the catch to call `FavLinks_DAL.ErrorWriter.WriteError` with "Slide_Control:LoadImage()", the message and `fname`, and then return `new Point()`. Returning from inside the catch keeps the size read off the failure path. Callers still need a look to make sure they cope with a zero-sized result. The summary comment must say that errors are now logged, not swallowed.

Both sync-start paths assign a new `System.Windows.Forms.Timer` to `_thread_Timer` without disposing the old one. An enabled WinForms timer probably stays alive and keeps ticking, so a second sync could run two tick handlers at once. I'll call `_thread_Timer.Dispose()` right before creating the replacement. Disposing also stops it, which is simpler than tracking whether it is still enabled. `Dispose` on a null field would throw, so I still need to confirm that `_thread_Timer` is set before the first sync. The settings wizard's `_syncSettings_Timer` has the same pattern and gets the same fix. A test should check that a bad image path logs an error and returns an empty `Point`, and that starting sync twice leaves exactly one timer ticking.